The stock counting form no longer builds against the current WMS.Ctrl control library. Its designer code sets the dictionary pickers, selection mode, note-type dropdown and text-box validation to enum members the library does not offer under those names. The user pickers for counting, confirming and planning staff, the remark dropdown and the count-ID box must be set to the library's current values. The form should compile, open in the designer, and keep its behaviour: single-person pickers backed by the user table, a stock-remark dropdown, and no validation on the count ID.

The designer initialisation for this counting form sets properties on three dictionary controls, DicCount, DicConfirmMan and DicPlanMan. Each uses DictonaryType.UserInfo and DataSlectType.Single. The note dropdown noteData1 uses DateType.Counting, and txtCountID uses ValidationAttribute.None. Those member names do not match what WMS.Ctrl exposes. The neighbouring stock forms have the same problem with other stale spellings: DictonaryType.user, User and goods, DataSlectType.vc_userSelect, and DateType.note_defined and MoveLoc. The library's members now have descriptive, partly Chinese names, for example 人员信息t_Base_UserInfo, 商品资料t_Base_Goods, RadioSelect, 库存备注 and 无. The form cannot compile until its references match them.

Each old value needs its current equivalent. The user-table dictionary becomes DictonaryType.人员信息t_Base_UserInfo, the table the other forms now point their staff pickers at. The single-pick mode becomes DataSlectType.RadioSelect, which reads as the one-item selection the old name described. "No validation" becomes ValidationAttribute.无.

The note type needs the most thought. DateType offers no counting-specific member that the sibling forms use. The move-location and other stock forms all move to DateType.库存备注, so the counting remarks should join that shared stock-remark category. That probably changes which canned remarks appear in the dropdown. Any counting-specific note entries in the data may need to be filed under the stock-remark category. I'll check that before calling the change finished.

I could add back compatibility aliases in the WMS.Ctrl enums, such as UserInfo, User and user all equal to the user-table value, so old designer files compile unchanged. The other forms show at least three different spellings for the same user table and two for single selection. Aliases would keep that inconsistency alive and clutter every designer property grid. It is cleaner to bring the forms in line with the library's single set of names. The sibling forms are being fixed the same way, and the forms not yet fixed also still need a look.

Everything else on these controls stays as it is. That includes font, location, Number, IsSqlWhere, and the ShowColumns items loaded from the form's resources. The column definitions are deserialized as WMS.Ctrl.ColumnsItem objects, so the resource entries still need to load against the current library. That is a runtime concern the compiler will not catch. The underlying integer values of the new enum members may differ from the old ones. Because the designer code assigns by member name, only the names matter here. Still, any code that stores or compares these values numerically would deserve a check.

For verification, the project has to build, and the form has to open in the Visual Studio designer without serialization errors. At runtime the three staff pickers should list users from the user table and allow only one person to be chosen. The remark dropdown should load the stock-remark entries into its CONTENT value member. The count-ID box should accept any input without a validation prompt. A quick manual pass saving a count with all three staff fields set would confirm the pickers still bind correctly.